Dragging, selecting and clicking terminals on the drawing panel lands on the wrong spot. The mouse position is translated with fixed border and title-bar guesses. Drops made without motion also read missing or stale data. Hits should match the pointer, and the test helper should agree.

The handlers take Control.MousePosition in screen coordinates and subtract TrovaOffsetX/TrovaOffsetY of pnlDrawing, plus 5 and 30 px. Those constants seem to stand for the form border and title bar. They only hold for one window style and theme, so hits drift elsewhere. I'll use pnlDrawing.PointToClient(Control.MousePosition) in the drag-drop, mouse-down and selection handlers. That gives the same panel coordinates the right-click and double-click handlers get from their events. It is better than tuning the offsets again.

On Mono, a drop with no motion yields no data, or the data of an earlier drag. So MouseDown keeps the "device#ord#terminale#stato" payload in a field, estremiTrascinati, and DragDrop reads that instead of e.Data. The test helper Trascina also has to stop copying the old formula. It should take the panel origin from disegno.PointToScreen(Point.Empty). A test should check that a posted drag from one terminal to another hits the intended terminals.